The position shown for a build event is off by one when no document coordinates were captured. It then uses the event's own line and column, and these appear one higher than the same event shown through captured coordinates. Both sources should display the same line and column.

When `evt?.LineNumber > 0`, the code takes line and column from `occurrence.DocumentCoords` if present, and otherwise casts `evt.LineNumber` and `evt.ColumnNumber` straight to `Int32<DocLine>` and `Int32<DocColumn>`. The comment says captured coordinates are 0-based and that both paths are displayed with Plus1. The event's values must therefore be 1-based, and they end up shifted by one. I want to subtract one from each event value before the cast so the fallback path is 0-based like the coordinates. The other choice is to branch the formatting and skip Plus1 for the fallback, but that spreads the difference around. Normalizing at the source keeps one formatting path, and I update the comment to say so.

For edge cases, the line is guarded by `LineNumber > 0`, so subtracting one cannot go negative. The column is only shown when `ColumnNumber > 0`, and that check still reads the raw event value. A column of 0 becomes -1, but it is never displayed. A test should give an event with line 5 and column 3 and no coordinates, then assert the displayed position matches the one shown with captured 0-based coordinates 4 and 2. A second test should confirm a zero column is still omitted.